The production-registration screen for the SM work centers records wrong or incomplete data, and it often fails without telling anyone. Between midnight and 7 a.m. the work date can land on the current day instead of the previous shift's day. Summed stop time and real run time come out wrong when more than one stop is logged. SM100 records are saved without the mold. When the main record fails to save, the dependent records are still written. Errors are either swallowed or raised from background threads. The screen should save correct shift data and should show failures to the operator clearly.

Both the registration path and DbSetV2 pick the work date by checking `Hour <= 7` and then a minute cutoff: 50 minutes for ppc100_sm.work_dt and 40 for the V2 record. That nested minute test also runs for hours 0 through 6. At 03:55 the minute is over 50, so the code uses today's date, but any time before 7 o'clock is still the previous day's shift. The minute cutoff should only matter inside hour 7. I'll make the condition `Hour < 7 || Minute <= 50` (and `<= 40` for the V2 date), which keeps the existing boundaries at 07:50 and 07:40.

DbSet3 loops over the stop nodes in tvUnOper. Each pass builds an `ins` and then sets `_ppw100_sm = ins`. After the loop, `_ppw100_sm.stop_tm` holds only the last stop's minutes, and DbSetV2 uses that value for both stop_tm and real_tm. I'll set `_ppw100_sm.stop_tm` to 0 before the loop and add each stop's minutes to it. Reassigning the field in the loop was the real bug. DbSetV2 also computes real_tm from `ppc100_sm.fr_tm`. I'll base it on `items.fr_tm`, the same source already used to set `ppc100_sm.start_dt` in that branch. Whether the two values can actually differ still needs a look.

DbSet1 writes the main PPC100_SM row through POP_SET_PPC100_SM. Right now it returns nothing, so DbSet2 through DbSetV2 run even when that insert fails. That leaves orphaned bad-quantity, stop and V2 rows. I'll have DbSet1 return `rst == 1`, return false from its catch, and stop both click paths when it fails. A thrown exception isn't the only failure case, because a non-1 result from the procedure also counts. In the second branch, which ends with DbSet4 and DbSetV2, SM100 needs `md_id` set from `lbMold.Tag`. I'm assuming lbMold has its Tag filled by then. That deserves a check, because a null Tag would now surface through the outer catch instead of silently doing nothing.

The empty catches in the click handler, DbSet2 and DbSetV2 hide every failure, and that is a large part of why these problems went unnoticed. They will show a DXMessageBox with the exception message instead. The loaders GetRegList, GetBadList, GetUnOperList, GetUnOper and GetAutoCount probably run on worker threads, given that all but GetBadList already marshal their UI updates through the Dispatcher. Their catch blocks call DXMessageBox directly, which is unsafe off the UI thread. I'll wrap those calls in `Dispatcher.BeginInvoke` instead of trying to rework how the loaders are threaded.

Related screens change along with this. Helpers that return `DateTime.Now` on error will rethrow, so a bad time can't slip into calculations quietly. Null PPZ110 lists become empty lists rather than early returns. A polling thread becomes a background thread so it doesn't keep the process alive. The popup guard checks for a selected grid row. Those belong to other files, but the approach matches: surface errors and don't invent fallback values.

Tests should cover these cases:
- Work-date selection at 03:55, 06:59, 07:40, 07:41, 07:50, 07:51 and 08:00, for both the 50- and 40-minute cutoffs.
- Several stop nodes, where the accumulated stop_tm equals their sum, and real_tm equals minutes since `items.fr_tm` minus that sum.
- DbSet1 returning a non-1 result, so DbSet2 and the later calls are not invoked.
- SM100 records carrying the mold id.
- An exception raised in a loader reaching the UI without a cross-thread fault.